When a dropdown's list is closed and reset for reuse, only the item container gets its template size back. If the list itself was resized while open, it reopens at the wrong size. Closing should restore the list to the template's dimensions too. The code that finds the template item should also find it when that item is inactive.

Right now the reset path finds the escape item in dropdownList, including inactive children, and activates it. It looks up templateItem with GetComponentInChildren without the includeInactive flag. It then copies the template item's parent sizeDelta onto the reused item container, reparents the list under the dropdown and deactivates it. The list's own RectTransform is never touched. Any resize applied to the list while it was open, probably from fitting it to its items, survives into the next opening. The template is probably inactive, so the plain lookup can also return null and break the cast that follows.

I'll pass true to the template lookup so it matches the escape-item lookup. I'll also set the list's sizeDelta from template.sizeDelta next to the container reset, before reparenting, and update the comment to cover both. A test should open the dropdown, resize the list, close it, reopen it, and check that both sizes match the template.